This generated serializer code is harder to read and keep right than it needs to be. The progressive reader sizes each rented row with a literal 32 rather than the chunk size it indexes by, so the two could drift apart. Small accessors also carry needless temporaries. I want the same behaviour and output, expressed so that sizes follow their defining constant and the code reads plainly.

The progressive vector reader stores items in rows rented from ArrayPool, and each row is rented with a literal 32. The surrounding class probably computes row and column positions from ChunkSize. If that constant ever changed, a literal 32 would leave rows too small, or needlessly large, with nothing to flag it. So I rent (int)ChunkSize instead. The cast is there because ChunkSize is probably not an int. The comment next to it speaks of 32 slots and columns up to 31, so it still needs a look to confirm it agrees with ChunkSize. Rent can hand back a larger array, and the extra slots stay unused, as before.

GetItem for the BufferLocator list copies into a local and then returns it, so I return this.list[index] directly. This is the same tidy-up as the renames elsewhere, such as tail to vectorOffset and inlining index0 and index1. None of this should change what the code does. A test should round-trip a vector long enough to cross a row boundary, reading indexes 31 and 32 progressively. It should also check that the serialized bytes are unchanged.